The server no longer builds against the current messaging library. The response queue now lives in a different namespace, and the message factory methods for reading a contract out of a message and building a reply header now have different names. All call sites need to follow the new library surface with no change in behaviour.

Separately, incoming large-blob fragments and blob queries rely on the information service, which the server's setup never creates. Fragment reassembly should work as soon as the server is initialised, without failing on a missing service.

At present the server imports the old throttling namespace to get `ResponseQueue`. Every contract it reads goes through `messageFactory.ParseContract<T>`, and every Ack or Response header comes from `messageFactory.CreateReplyHeader`. That covers incoming information, blob fragments, blob queries, acknowledged information and request/response handling. It also covers the transmit-failure path, the synchronous request that waits on `PickupResponse`, the asynchronous response callback, and the client-time query. The library these come from has moved `ResponseQueue` into its own namespace and renamed both factory methods. Contract reading is now `ReadMessage<T>`, and reply-header creation is now `EncryptPayload`. That name is unclear for what the call site does, but it is what the factory exposes now.

I plan a mechanical update: swap the using directive and rename each call in place. A local wrapper that keeps the old names would hide the library's real surface, and it would be one more thing to keep in step. The call sites are few enough to touch directly. The `ResponseQueue` construction itself does not change. It is still built from `messageWindow` and `messageTimeout`, after those are set, as the existing comment requires.

The second problem is `informationService`. The blob branches call `this.informationService.AppendFragment`, keyed by payload text for the blob information types and by sender name for `BlobQuery`. Yet the initialisation block that creates the response queue never assigns the field. I should check that nothing else assigns it. If nothing does, the first fragment hits a null reference. I will construct it right after the response queue and before the `UserDisconnected` subscription. It does not depend on the message window or timeout, so the ordering constraint does not apply to it. Placing it there still ensures it exists before any handler can run.

The renames only hold if the new methods behave like the old ones, so I need to check a few points.

- **Null contracts:** several callers rely on a null contract. The synchronous request reports a handling failure when the contract is null, and the async callback checks it the same way. The client-time query dereferences the result directly and is documented to throw on null. `ReadMessage` must still return null for a message without a contract rather than throw, or those branches change meaning.
- **Reply headers:** `EncryptPayload` must still copy the correlation data from the request header, above all the message ID. Callers set the priority to `Ack` or `Response` themselves. If it returns something that is not a reply header, the requester's `PickupResponse` will never match.
- **Ordering:** the Ack is still sent before the handler runs. The Response is still sent from `finally` with a possibly null contract while the exception propagates. The change keeps both.

Other files probably need the same treatment. Any other handler or service that imports the throttling namespace or calls the old factory names will also stop compiling, so I should search the project for the old identifiers. `InformationService` may also need a parameterless constructor. The call here assumes one, and I have to confirm it exists.

Tests should cover these behaviours:

- A multi-fragment blob, sent right after initialisation, reassembles into one `Information` and reaches the handler only on the last fragment.
- A blob query keyed by sender name does the same.
- A request whose handler throws still produces a `Response`, with the original message ID and a null contract.
- An acknowledged information message yields an `Ack` before the handler is invoked.
- A response without a contract takes the failure path in both the synchronous and asynchronous request flows.